In the data reader that fills a DataTable from sheet cells, the local holding the parsed double for numeric columns is called `test`. That name hides its purpose. It should say that the variable is the parsed cell value, so readers don't take it for leftover debug code. Behaviour must not change.

For columns whose DataType is double, the loop takes each cell, calls double.TryParse on cell.Text into a local named `test`, and writes that local into dr[DrIterator]. The comment already says an unparseable value is stored as 0. That happens because the local starts at 0 and TryParse sets its out argument to 0 on failure. The name `test` suggests a probe or a debug check, not the value that ends up in the row. I'm renaming it to `number`. Nothing else is touched: the initializer, the try/catch that logs through Logger.WriteLine, and the assignment all stay as they are.

This belongs with the same cleanup of vague locals elsewhere: `test` becomes `gap` in the line-chaining helper, `cs` becomes `allCellsMatch`, and `cc` becomes `nodeColor`. Each rename is local to its block. A rename needs no new test. A check that an unparseable cell yields 0 and a valid one yields its parsed value would confirm nothing changed.